The picking screens read the pick-line detail list through column-index constants, but the names don't agree: the same column goes by different names in different places, and one name misspells "despatch". This makes the code harder to read and easy to get wrong when someone adds a field or reorders columns. I want one consistent, correctly spelled name for each detail column in every picking form. Every field must still load from the same column as today.

When a pick line is loaded, frmPicking fills m_PickLine from m_lvwD_ListviewPrivate using constants like D_LV_PALLET_NO_FROM, D_LV_PALLET_NO_TO and the misspelled D_LV_DESPACTH_STATION. frmPicking2 refers to the same columns under yet other names: D_LV_PALLET_NO, D_LV_PALLET_NOTO, D_LV_ITEM_DESC, D_LV_TASKACTIVITY_NO, and D_LV_QTY in one spot where D_LV_QTY_REQ is used elsewhere. Nothing is necessarily broken at runtime. The trouble is that a reader can't tell at a glance that two names mean the same column, and a typo'd name is easy to copy forward.

I'm settling on one naming style: D_LV_PALLET_FROM, D_LV_PALLET_TO, D_LV_DESPATCH_STATION, D_LV_ITEM_DESCRIPTION, D_LV_TASK_ACTIVITY_NO and D_LV_QTY_REQ. I'll use them across the frmPicking partial and both frmPicking2 files, including the TaskActivityNo scan in the next-pick-line search. I could keep the old names as aliases, but that would leave the same confusion in place.

The constant definitions have to be renamed along with their uses, and I still need to check where they are declared. The main risk is a new name resolving to a different index than the old one, especially for D_LV_QTY versus D_LV_QTY_REQ, and for D_LV_PALLET_NO against D_LV_PALLET_FROM. I'll compare each mapping before relying on the build. A check should confirm that loading a line puts the same pallet-from, pallet-to, despatch station, description and required quantity into m_PickLine as before, and that the quantity still shown is QtyReq minus QtyPicked.